The guitar player's post-fret polling repeats a "being played / not remote" check that its callers already make, and the menu input code keeps a seat-joining path and a first-seat-only option that no caller uses. Strip this redundant, dead logic so the input path is simpler to follow, without changing behaviour.

PollButtonState in BaseGuitarPlayer returns early unless isBeingPlayed is true and profile.isRemotePlayer is false, then reads the strum, the whammy axis and star power from inputHub.RewiredPlayer. As I understand it, each fretted player fills pressedButtonMask and calls this only while its local song is being played, so the guard never fires. I still need to confirm every override and call site respects that before dropping it. If one does not, a remote or idle player would start reading Rewired input. I put the precondition in the summary comment rather than keeping a defensive check that hides where the real gate lives.

BaseMenu has the same kind of leftover. Every caller of DetectPlayersInMenu asks for all seats with no joining, so I remove the allowJoin field, JoinFreeSeat and the firstSeatOnly early return. Both parameters stay in the signature for now so callers need no edits, and the comment says what callers actually ask for. A test should check two things: a menu collects every joined local seat, and a remote or non-playing guitar player still reads no strum or whammy.